The background action pieces in this file don't build. Their helper methods pass a per-piece state object by ref and read fields such as the canvas context, the canvas size and animation values like angle, speed, frame or offsets. The state types they name are not declared anywhere the compiler can find. The file also imports namespaces it doesn't use, and those imports may not resolve. The file should compile cleanly, with each piece keeping its own state, so that these backgrounds can be registered and animated again.

Right now every piece in this file is built the same way. A draw routine and its helpers take one shared state object by ref. The last helper, for example, sets info.ctx.strokeStyle to "white", sets lineWidth to 1 and calls stroke. The helpers expect a Canvas in ctx, a size tuple in canvas (read as Item1 and Item2), and a few piece-specific values. The types those parameters are declared as don't exist, so the build stops here. The two using directives for StepBack.Serialization and StepBack.Visuals are probably leftovers. I'll drop them and keep only what the file needs, which are the Newtonsoft, Game and Helpers imports and the System ones.

The fix is to declare one small internal state class per piece, nested inside the partial class. The pieces are CraquelurRitmic, FractalFire, LiquidHarmony, MicCheck, NeuralLink, OrbitalMind, PlasmaP, PolarZen, PulsatingLights, SpinningParticles and WaterLoop. Each class gets exactly the fields its helpers touch. NeuralLink only needs ctx. PlasmaP needs ctx and canvas. OrbitalMind needs x, y, dx and dy. LiquidHarmony needs timer, speed, speedX and speedY. The other action files are getting the same kind of nested state bags, so following that pattern keeps things consistent. It also keeps each type nested inside the factory that uses it.

I could use one shared state type for all pieces, since a CanvasScope-style type is already used elsewhere. I'm not doing that here because the field sets differ a lot between pieces. A single merged type would carry many unused fields and would hide which piece depends on what. I'm typing the animation fields as dynamic rather than double. The helper code mixes ints and doubles in expressions like angle += speed, and dynamic keeps whatever those assignments produce without adding casts across every helper. These are classes rather than structs, so a mutation made in one helper is visible to the next even where the object is passed around without ref. Passing a class by ref still compiles.

The main edge case is a field name mismatch. If a helper reads a field I didn't declare, the build fails again; with member access on the typed object, a misspelled name won't slip through to runtime. So I have to check each piece's helpers against its class, including casing, for example particleCount and radius. Fields left unset default to null for dynamic and to (0, 0) for the tuple. Probably every entry point fills ctx and canvas before drawing, but I should confirm that at each registration site.

For testing, the first check is a clean build of this file together with its sibling partial files. Beyond that, I'd run one or two pieces, such as SpinningParticles or WaterLoop, against a test canvas for a few frames. The test should pin down that values like angle or offsetX carry over from frame to frame through the shared state, and that the fill and stroke calls go to the canvas given in ctx.